The rain effect still asks for its art by the old sprite sheet identifiers. The rain animation comes from the CHUVA sheet, and the clouds and raindrops come from the general GAME_2 sheet. The GUI sheets are being reorganised project-wide into per-feature sheets, such as a coin sheet, a wind sheet and main-menu sheets. The rain, shade clouds, rain clouds and drops need to load from the reorganised cloud and rain sheets. Otherwise the rain scene keeps depending on sheets that are going away, and the weather visuals may fail to load.

The controller currently builds four kinds of sprites. The looping "chuva" rain animations are created via AddAnimatedSprite from GUISheetsEnum.CHUVA. The "nuvem_shade" shade clouds and the "nuvem_chuva" rain clouds come from AddSprite on GUISheetsEnum.GAME_2. The "gotas" raindrop animations come from GAME_2 as well. The rest of the project is moving sheet lookups to per-feature entries. Coins now use GAME_MOEDA and the fan uses GAME_VENTO. The menu uses MAINMENUSCREEN, MAINMENUCASCAO and MAINMENUBUTTONS. So this file's references to the old entries are stale.

The fix is to point each creation call at the new sheet while leaving sprite names, scaling, draw layers and animation setup untouched. The rain animation moves to GAME_CHUVA. The clouds and drops all go to GAME_NUVENS, so everything cloud-related stays grouped together on one sheet. The main risk is a frame name that doesn't exist on the new sheet. "gotas" in particular moves to the clouds sheet rather than the rain sheet, so I probably need to check that the GAME_NUVENS atlas really contains nuvem_shade, nuvem_chuva and the gotas frames. I also need to check that GAME_CHUVA contains the chuva frames. Frame sizes should match what the old sheets had, because the scale math divides innerScale by 0.66f and assumes the same pixel dimensions. The spacing loop that starts at lastX = -200 also depends on those sizes.

Other files need the same treatment, and the enum itself has to define these new entries. The old CHUVA and GAME_2 members are probably removed or repurposed, so any remaining references elsewhere must be swept. A check worth doing is to load the rain scene and confirm the rain animation, both cloud types and the raindrops all appear. The drops should keep repositioning on each animation loop through UpdateRainDropPosition, and there should be no missing-texture lookups.